The test project contains several identical private FreePort helpers, one in each of several test classes, that grab an unused loopback TCP port. These copies can drift apart. Tests that need a free port should all use a single helper instead.

This test class declares its own private FreePort, and the settings-window test calls it twice. The first call picks the port stored in the new WcfConfiguration, and the second picks the port the window is expected to use. FreePort starts a TcpListener on loopback port 0, reads back the port it was given, and stops the listener. NotifierTests, RadioJobsTests and ServicesJobsTests each have a copy of the same method. The duplication is the only problem. The behaviour is fine.

I'll keep the copy in ServicesJobsTests and change it from private to internal, so the other test classes in the assembly can call it. A new shared utility class would also work, but an existing class already owns the method, so this is the smallest move. In this class I drop the local method and qualify both calls as ServicesJobsTests.FreePort(). RadioJobsTests and NotifierTests need the same treatment. Once NotifierTests no longer needs its copy, its now-unused usings can probably go too. No new test is needed, because the existing tests still pick their ports the same way.